In this picture-book drag game, a player can still drag a picture and drop it again after one has already been placed on the outline, while the cart is driving away. This can count the round twice or misplace pictures. Once a correct drop lands, no more drops should be accepted until the next round begins.

DragEnd checks that arg0.target is not null. On a correct drop it reparents the picture onto the outline so the picture stays behind as the cart leaves, disables that picture's collider, and increments _rightNum. The comment says the next round starts only after the exit tween completes. Nothing stops a second DragEnd during that tween. Disabling one collider only blocks that one picture. Any other draggable piece can still be dropped, which can probably bump _rightNum again or reparent another piece mid-exit.

A _canDrag field seems to exist already, so I will gate DragEnd on it before the null-target check and set it false right after a correct drop. That fits better than disabling colliders on every piece. Whatever starts the next round, probably the tween's completion callback, needs checking to confirm it sets _canDrag back to true. If it does not, input stays locked. A test should drop a correct piece, then drop again before the tween finishes, and confirm _rightNum rose only once.